In the financial analysis screen, suppose two client relations share the same report name, for example two companies both reported as "Tweeling". Picking the second one does not stick: the screen ends up on the wrong relation. The user's choice must be kept, so the analysis runs on the company actually picked.

The client combo on FrmFinancieleAnalyse, cmbKlantrelaties, probably maps the chosen item back to a Klantrelatie by its display text, and that text is the report name (Handelsnaam_Rapportage). When two relations show "Tweeling", the lookup returns the first match. After selecting Tweeling Zuid B.V., formulier.Klantrelatie therefore ends up as Tweeling Noord B.V. The fix should resolve the selection from the item object itself, or by its index, never by the text. I still need to look at the SelectedIndexChanged handling and at any code that later re-selects by name, such as a refresh or a restore of the last choice, because that would undo the pick.

The test creates two relations with the same report name. It clears DataUtilities.KlantrelatiesGebruikerBasis so the list is rebuilt, then shows the form and selects the index of Tweeling Zuid B.V. among the Klantrelatie items. It asserts that formulier.Klantrelatie.Handelsnaam is "Tweeling Zuid B.V.". This pins down that the second duplicate stays chosen.